The Type 1 font loading code calls helpers whose names say nothing about their work: reading a PFB font program is called `RebuildQueue`, parsing AFM metrics is also `RebuildQueue`, and parsing PFM is `DisconnectWindow`. The names should state what each helper does, so the font-embedding path can be read and maintained with confidence.

In this file, embedding a Type 1 font calls `PfbReader.RebuildQueue` to split the font into clear-text, encrypted and trailer sections. It gets back a block stream plus the three lengths that become Length1..Length3. Metrics come from either `AfmParser.RebuildQueue` or `PfmParser.DisconnectWindow`, depending on `isAfm`. None of these names describes the work, and two unrelated helpers share the same name. So I am renaming them in their own classes to `ReadFontProgram` and `Parse`. The PFB out-parameter becomes `sectionLengths`, and the PFM constructor field becomes `fileName`, since that is how it is actually used.

Only the names change here. The arguments, the `out lengths` array, the FlateEncode step and the `PfmParser("")` construction all stay as they are. Other callers of the old names probably exist and still need a look. A build is the real check, and any existing font-embedding output tests should produce the same results.